Several editor dialogs (Fill, Base, Map properties) each repeat the same fixed-dialog setup and their own hand-placed OK/Cancel buttons. Because each dialog hardcodes its own button coordinates, the code is duplicated and easy to get out of step. The buttons should be shared setup that always sits at the bottom right, whatever the dialog's size.

Today SelectTemplateDialog, EditBasisDialog and MapPropertyWindow each set the caption, a FixedDialog border, no maximize/minimize/taskbar entry, CenterParent, and a ClientSize. Each then builds an OK and a Cancel button and wires them up as AcceptButton and CancelButton. The button positions are literal numbers per dialog, for example 112/208 at y 384 for a 300×420 client. Looking at them, they nearly follow one rule: OK at width−188, Cancel at width−92, 80×26, at height−38 except Fill's at height−36. So I can derive the positions from the size instead of hardcoding them.

I'll add an internal static helper on FwMessageBox that takes the form, the caption and the size, applies the form settings and adds both buttons. FwMessageBox already sits at the centre of dialog handling. I prefer a helper over a shared base class because these dialogs already derive from Form and a static call is the least intrusive change. The three constructors then call it first and drop their copied blocks. Since the buttons are now added before the other controls, tab order probably shifts, and that needs a look. A test should check that each dialog still has OK/Cancel at the same coordinates and still closes with the matching DialogResult.